This dialog cannot handle some entry ID lists or entry paths. An "eid" query value separated by semicolons fails to parse, and paths containing characters such as < or & render wrongly in the page labels. Both should display and parse correctly.

Right now EntryIds is built by splitting Request.QueryString["eid"] only on commas and passing each piece to Int32.Parse. If a caller separates IDs with semicolons, the whole token reaches Int32.Parse and the page throws. Adding ';' as a second separator in the same Split call accepts both forms and leaves everything else alone. An empty piece, such as one left by a trailing separator, would still fail to parse, and that stays the same.

EntryPathLabel and EntryPathLabe2 get the raw EntryPath as their Text. Label text is written into the markup as is, so a path containing <, > or & is read as HTML and appears mangled. Passing it through Server.HtmlEncode makes it display literally. EntryPathForURLObj comes from the JavaScriptSerializer output and serves a different purpose, so I leave it as it is. Tests should check that "1;2,3" yields [1,2,3] and that a path with < and & renders verbatim in both labels.